The generated web page should show each customer as a proper table row, with the name and status in their own cells. Today the tests only check that the name appears somewhere in the output, so broken row markup goes unnoticed. The data table test also depends on whatever filter happens to be active, and that should be made explicit.

The page test checks that the title is "Orders" and that the shown output has the Customers heading. For the data it only checks that "Ada Lovelace" appears somewhere. That check would still pass if the name ended up outside a cell, or with its status missing or misplaced. I want the check to match the exact sequence of a name cell followed by a status cell, "<td>Ada Lovelace</td><td>Active</td>". That ties the rendering to the column order, not just to the text being present.

DataTableHasARowPerLineAndKeepsInStepWithTheGroupInstance expects 1 + 3 + 2 rows, so its count depends on which lines the group instance currently holds. I am making the table follow the group state more closely. So the test should first apply a known filter with DataJobs.Filter(app, "1", "1", ""), not rely on the default state after Sample.Start. Whether that filter yields exactly those rows still needs a look against the sample data.